Loading food details for the chosen categories is slow. The form sends one detail query per category row and merges the results as they come back. It should fetch the details for all selected categories in a single request, and still return null when no category is selected.

Today GetFoodTable walks every row of dtfoodcg and calls CommunityHelperXGF.GetFoodcgDetail once per row. Each call gets an " and CG_CODE in (...)" condition built from that row's CG_CODE, and the tables are then merged together. So N selected categories mean N database round trips plus DataTable.Merge work. The condition already uses an IN clause, so one query with all the codes listed does the same job. When dtfoodcg has no rows, the current loop returns null, and I want to keep that with an explicit early return. An empty IN list would also be invalid SQL.

I'll collect each row's CG_CODE with ToString, join the codes with commas and make a single call. The codes are placed in the condition unquoted, as now, so quoting behaviour stays the same.

Row order in the result may now follow whatever ordering GetFoodcgDetail applies instead of the per-category order. Callers probably should not depend on that order, but it is worth a look. A test should check that zero categories gives null, and that several categories give the union of their details from one call.